The 3D visualization renderers, such as the plane renderer, still sit under the CALVOBEX drawing/rendering namespaces. Code in the shared Resources library that needs visualization has to reach into CALVOBEX. The renderers should live in the common Resources visualization area, so they can be used without the CALVOBEX layer.

This renderer draws a plane as a small origin sphere, an optional flat box spanning DX by DY, and more. It is declared in Ralvenia.Wpf.Common.CALVOBEX.Views.Drawing.Rendering.Renderers. It pulls its base types from CALVOBEX.ViewModels.Drawing.Rendering and its helper resources from CALVOBEX.Views.Drawing.Rendering.Resources. The sibling renderers for robots and vectors are moving into Ralvenia.Wpf.Common.Resources.Visualization.View.Renderers. So this file has to move with them, or it ends up split from its base class and peers. I am only changing the namespace and the two usings. The view-model-side types come from Resources.Visualization, and the resources come from Resources.Visualization.View.Resources. Rendering logic stays untouched.

Other files need the same adjustment. The vector renderer probably now calls VisualizerUtils.ToColor instead of an extension method. Several callers gain a using for Resources.Visualization. Stale CALVOBEX usings elsewhere go away. A build plus a check that a plane still renders and is pickable should be enough. XAML or reflection that refers to the old namespace still needs a look.